The chip XML loader names its section lookups xn1 through xn10. A reader can't tell which of these holds the debug chip ID, the RAM groups, configs, SFRs, instructions, compilers, debuggers, editor languages or EEPROM without going back to the XPath each time. That makes the long method tiring to read and easy to misedit. The ask is for each section variable to carry a name that says which part of the chip file it refers to. Parsing behaviour, defaults and failure modes must stay exactly as they are today.

The method loads a chip description with a series of doc.SelectSingleNode calls. Each call stores its result in a local named xn1 up to xn10. Most of these nodes are null-checked and then walked through ChildNodes in an index loop. The two editor-language nodes, xn8 and xn9, are not checked, and they feed CHighLightName and AsmHighLightName. The comments around those reads say this is deliberate: a missing c-lang or asm-lang throws NullReferenceException. The trouble is only the names. Once you are inside the sfrs loop or the eeprom loop, xn4 or xn10 tells you nothing, so you have to scroll back to the XPath to know what you are iterating.

I plan to name each local after its XPath target. The names will be debugChipIdNode, ramsNode, configsNode, sfrsNode, instsNode, compilersNode, debugersNode, cLangNode, asmLangNode and eepromNode. I keep the "debugers" spelling so the name matches the element it selects, even though the spelling is odd. A corrected spelling in the variable would hide the link to the XPath.

I considered going further. I could factor the repeated "select, null-check, loop over ChildNodes" shape into a helper, or rename the inner loop locals xr, xs, xi, xc and xn too. I'll hold back on both for now. A helper would change how each section's control flow reads and invites small behavioural drift. The sections differ in subtle ways: compilers add an entry for every child, debuggers only for debuger elements, and config items track a running index. Renaming the section variables alone is mechanical and easy to verify. The inner names at least sit next to the node they are taken from.

Edge cases are about keeping meaning intact rather than new input. Every use of each old name has to move to the new one. That covers the null check, the loop bound, the indexed ChildNodes access inside the loop, and the direct InnerText and Attributes reads. Missing any of these would either fail to compile or, worse, if a name were reused, refer to the wrong section. I also need to check that no new name clashes with an existing local in the same method. The eeprom loop already has an inner xn and uses i1 rather than i, so eepromNode is free. The unchecked dereferences of cLangNode and asmLangNode stay unchecked, as they are today. Fixing that belongs in a separate change.

Nothing outside this method should need to change. These are locals, and the method's signature and what it assigns onto chip are untouched. Probably no other file references these identifiers. A quick search for the old names across the project is still worth doing before I call it done.

For tests, this is a pure rename, so the behaviour to pin is the current one. I would load a representative chip file that has every section. Then I'd assert the resulting DebugChipID, RamInfoList, configs, SFRs, call/return instructions, compilers, debuggers, highlight names and EEPROM values are the same before and after. Two more files are useful. One omits chip-id-debug, rams and eeprom, to confirm DebugChipID resets to 0 and the other defaults remain. The other lacks asm-lang, to confirm loading still throws.